The main form's Save As path has no test. It should check that saving writes the copy into the image folder, adds it to the templates list, selects it, and keeps the opened gauge's last log line. Writing that test needs the same open-file-dialog automation the dialog tests already use. Today that helper is private to DialogTests, so other test classes can't use it.

Answer in DialogTests starts a 200 ms timer. On each tick the timer scans Application.OpenForms for a visible form that has a button captioned with the press text. It lets that match count up to 5 ticks, then stops the timer, fills in the editable combo box when a file name is given, and clicks the button. The waiting matters because Mono's dialog builds its thumbnails on a separate thread and can hang if the dialog closes too early. Answer and its recursive AllControls helper are Private Shared members of DialogTests. MainFormTests needs the same behaviour to drive Btn_SaveAs_Click. Copying the helper would duplicate a fragile timing workaround, so I'd rather move both functions into the TestSupport module as Friend.

Inside a Module they no longer need Shared. The calls in DialogTests stay unqualified, so they should resolve to the module members unchanged, though I'll build to confirm. The new MainFormTests test calls Answer with "Save" and "copy.eptz" around the private Save As handler. It should pin down:
- that copy.eptz exists under Program.ImageFolder;
- that Lst_Templates then holds exactly "copy" and "t", in that order, with "copy" selected;
- that the file's last line equals opened.Gauges(0).ToLogLine().

TestSupport probably needs the Windows Forms and LINQ imports for Timer, Form and Cast.